The WLAN TX control panel code still sits under the old RALNOZA.WELVIRIO namespaces, while the shared ModuleLib and WLAN Common libraries it depends on are moving to RALNOZA.QRCT. Until it follows, the panel will not build against those libraries. The TX properties class also needs a single named way to identify each panel setting, from RF mode to channel bonding, so other code can refer to one by name.

Right now TxControlProperties is in RALNOZA.WELVIRIO.Technologies.WLAN.Controls.TX and imports the WELVIRIO ModuleLib.Controls and WLAN Controls.Common namespaces. Those libraries are moving to RALNOZA.QRCT, so I change the usings and the namespace here. I do the same in the TX and RX controls that reference these types, so everything stays in one namespace. Those files also need their other API updates: ControlArea.Log instead of MESSAGE_AREA or WLAN, ControlSize.Short instead of Small, and ControlColor.Light instead of White. The string message keys such as "ADD_WELVIRIO_MESSAGE" stay unchanged.

The class exposes each setting as a property tagged with PropertyType and Order attributes, but there is no enum that names the settings. I add a nested PropertySelected enum with members from Spacing through Channel_Bonding. It lives inside the class, so callers qualify it as TxControlProperties.PropertySelected. Its member order does not match the Order attribute values; Spacing comes before RFMode, for example. Any code that casts between the two probably needs a look. A build is the main check, plus a test that looks up each enum name as a property of the class and flags the names that have no matching property.